This asset-management service no longer builds against the current shared AM API and AI service. The semantic searches for person assets and for objects pass parameter names the AI service no longer accepts. The recipient-comment visibility check calls a helper that does not exist. The bare reference to Object no longer resolves to the AM object API. The object-property updates pass arguments the current Update no longer takes. The service should compile again and keep the same behaviour for search, for showing the recipient comment field, and for property writes.

Right now both semantic search paths call objectAIService.GetSimilarPersonAssetsAsync and GetSimilarObjectsAsync with the named arguments query, userNodeId, topResult and token. Those names no longer match the service signature. ShowCommentForRecipientField relies on IsCommentForRecipientUsed, but nothing in this class defines it. It also calls Object.IsInWarehouse, and Object no longer binds to the AM object API. Two loops call ObjectProperty.Update with notify: true and checkAvailability: true, and those arguments also fail. The neighbouring property model has the same drift: it moves to API.AM.ObjectProperty, tblKind.KindFlags and renamed Add parameters. So this is one reconciliation with a reorganised API surface, not a logic change.

For the AI calls, I pass the search text, the current person id and top positionally. I keep only the token named, as cancellationToken. Positional order is less fragile than guessing the new names for the first three. The cancellation parameter needs the name so it cannot land on some optional in between. For the warehouse check, I fully qualify the call as API.AM.Object.IsInWarehouse so it cannot resolve to System.Object or another type. An alias would be the other route, but the property model already uses full qualification, and I want to stay consistent with it.

The missing helper is small. It returns whether objectsRepository.GetWithProperty finds any of the given objects carrying tblKind.KindCode.AM_Recipient. That keeps ShowCommentForRecipientField's documented rule intact. Without a destination, only the property check decides. With a destination, it must not be a warehouse, and at least one object's responsible person must change. One thing bothers me: the property model writes the recipient comment through KindMoveToObjectComment, not AM_Recipient. I should confirm that these are the kind codes intended for "is the field in use" versus "where the text is stored". For an empty objectIds, Any() simply yields false, so the field stays hidden.

Dropping notify and checkAvailability is the riskiest part. I can only call the three-argument Update. Whether it still notifies and checks availability by default needs a look at the API before I treat the behaviour as unchanged. If it does not, I need another route to keep notifications firing. I also want to check any other callers of the renamed AI and property methods. Tests should pin down a few things: the person id, top and token reach the AI service; the field shows with a null destination only when an object carries the property; and the field is hidden for a warehouse destination or when no responsible person would change.